The HTTP wrapper class, along with its nested message type, now lives in the ApplicationManager namespace instead of its own HttpWrapper namespace. The user-data manager code still refers to it as HttpWrapper.HttpWrapper, imports the old namespace, and also imports a UI namespace it does not need, so it no longer compiles. It should build against the new layout and keep working exactly as before. Every user-info, device, hours, profile-update, homepage, popup, force, purchase and has-bought request must go to the same endpoint with the same method flags, callbacks, content and retry counts. The login-expiry check must also keep its current behaviour.

The manager sends all of its requests through the singleton wrapper, written as Singleton<HttpWrapper.HttpWrapper>.getSingleton(), and it imports the HttpWrapper namespace. That covers GetUserInfo, the device post, the hours post, the profile update, GetBasicUserInfo, the first-login, popup, force, apple-hours and has-bought calls, and the expiry check that subtracts GetLastTime() from the wrapper's LastTimeSpan. Callbacks are typed Action<HttpMsg>, with HttpMsg coming from that namespace import. The file also imports UI.

The wrapper class has moved into ApplicationManager, and HttpMsg is now nested inside it. The new LogHelper and DeviceHelper show this: one writes Action<HttpWrapper.HttpMsg>, and both reach the singleton as Singleton<HttpWrapper> after importing ApplicationManager. Since this file is itself in namespace ApplicationManager, the bare name HttpWrapper now resolves to the class. The old qualified form would then be read as a nested type HttpWrapper inside the class HttpWrapper, which does not exist. The old using directive also points at a namespace that is gone. So every call site and the imports break together.

For the singleton references, I'll shorten each one to Singleton<HttpWrapper>. For HttpMsg I have two options. One is to follow LogHelper and write HttpWrapper.HttpMsg in every signature. The other is a single using static ApplicationManager.HttpWrapper directive, which brings the nested types into scope so every Action<HttpMsg> parameter and any HttpMsg use in the body stays as written. I prefer the static import: it changes one line instead of many public method signatures, and the types the signatures refer to are identical either way, so callers in other files see nothing different. I'll drop the UI import as well. That namespace is probably gone or unused here, but I still need to confirm nothing in this file references a UI type before removing it.

Next I'll check for name clashes. A static import makes nested types and static members of the wrapper visible unqualified, so if the wrapper exposes a static member whose name matches something declared in this class, lookup could change or become ambiguous. Members declared in the class should still take precedence, but I'll scan for overlapping names. Call arguments need a look too. Each request must keep its URL constant, its POST/GET flag, its true second flag, its callbacks and content, and its errorCount. GetUserInfo and the device post use 1, CheckHasBuy uses 0, apple-hours uses -1, and the others use 3. None of these should change.

Outside this file, anything else that still refers to HttpWrapper.HttpWrapper or imports the old namespace has the same problem and needs the same fix. That includes other managers, UI panels, and the login flow, which still need a look. StringConstant, DeviceHelper and LogHelper are already written against the new layout. This file relies on StringConstant's request strings and on DeviceHelper.CheckDeviceisPad, and both still exist there.

The main check is that the project compiles. Beyond that, a test should intercept the wrapper and confirm that each public static method calls HttpRequestCombineUrl with the same path constant, method flag and errorCount as before. It should also confirm that the device post still sends "pad" or "phone" from CheckDeviceisPad along with the model and OS. Finally, it should confirm that the expiry check still returns true only when LastTimeSpan minus the stored time is strictly greater than ExpiryDays in TotalDays.